The places in RowGroupSet that parse a calculated group's formula reach into the calc group parser through its explicitly named Item member. The parser is being reworked so that parsing a calculation is used as the object's default indexed access. RowGroupSet needs to follow that usage, still compile, and keep its dependency checks working exactly as before.

RowGroupSet parses calculations in three places. Two of them are loops over the new calculated groups. Each loop builds a CalcGroupParser on objNewGroupSet and asks it for the groups that objCalcGroup.Calculation uses. The first loop then looks at DataGroup entries and the second at CalcGroup entries. The third place builds a parser on objArgGroupSet, goes through mlstCalcGroups, and compares each returned group's ID with the ID of the group being checked. All three currently call objCalcGroupParser.Item(...). The parser is probably having that indexer made its Default property, or having the named member reduced, so the shorter indexed form objCalcGroupParser(...) is the one to use.

I could leave the explicit .Item calls in place. In VB they would still work as long as the property keeps that name and stays public. Since the parser's surface may change, though, I'd rather use the default access everywhere, and that form only works when the property is declared Default and takes a parameter. It does take the calculation string, so that requirement holds. Nothing else in these loops changes. A test should confirm three things: a calculated group that references a data group is still caught by the filter check, a calculated group that references another calculated group is still detected, and the dependency lookup by ID still finds the groups that reference a given group.